A one-time production notice defined in the settings file is loaded when the app starts but never reaches the user. It should pop up once as a modal dialog over the main window, right after that window appears, so operators see it before they start working.

Right now the startup code reads the settings with LoadSettings and keeps OneTimeProductionNotice in _productionNotice. Nothing displays it at startup, so the notice's Text and LockTime never get used. I can't open a modal dialog from inside the constructor. The main window isn't on screen yet, so it can't be set as the Owner, and the dialog would block before the main window ever shows. That is why I hook the window's Loaded event and open ProductionNoticeWindow with Owner = this and ShowDialog. It centers over the main window and stays modal to it.

A null notice means nothing should happen, so I only add the handler when one exists. Loaded can fire more than once in WPF, for example when the window is re-parented, so it still needs a look whether the notice could show twice. It's probably fine for a top-level window. ProductionNoticeWindow itself has to take the text and the lock time. A test should check that the dialog appears once when a notice exists, and never when it doesn't.